The visibility loop in HESrollRect is hard to follow because its locals are vaguely named: "hideflag" and "scPos" don't say what they hold. Rename them so the culling logic reads plainly to the next person maintaining the scroll view. Behaviour must stay exactly the same.

In the culling loop, each child RectTransform of content gets its four world corners. Each corner is projected through CameraManager's WorldToScreenPointInUICamera and tested with RectangleContainsScreenPoint against this rect, using the UI camera. If any corner lands inside, the flag is cleared and the loop breaks. The child is then set active with the negated flag. The names "hideflag" and "scPos" hide that meaning. I'll rename them to "outOfView" and "screenPoint", so the condition reads "active when not out of view".

This is purely a rename. Nothing else in the loop changes: the projection, the containment test, the early break, the default of true and the call to VoyageTools.SetGameObjectActive all stay as they are. I'm not inverting the flag into an "inView" variable, because keeping the same polarity keeps the change mechanical and easy to review. The same kind of naming cleanup is being applied elsewhere, so this fits with that. A check only needs to confirm that partially visible children stay active and fully clipped ones are deactivated, as before.